The backing fields for the More button's pressed and hover state are named mouseDownBtnMenu and mouseHoverBtnMenu, while the properties over them are MouseDownBtnMore and MouseHoverBtnMore. The doc comment even points readers to the "Menu" field, so anyone reading this file has to check whether a separate Menu button exists. Also, the badge-drawing helper names its count parameter num, which says nothing about what it holds. I want the field names to match the More button and the parameter to read as a count, so the code says what it means. Behaviour must not change.

The top-button state region holds two private bools, mouseDownBtnMenu and mouseHoverBtnMenu. They back the properties MouseDownBtnMore and MouseHoverBtnMore. Each setter compares against the field, stores the new value, and invalidates GetMoreButtonRect(). So these fields clearly belong to the More button. The "Menu" suffix is a leftover mismatch, and the summary comment repeats it. In DrawButtonAlert, the int parameter num decides whether a digit is drawn. The digit is drawn only when the value is greater than 0 and less than 10, and it is then rendered with ToString into the badge rectangle. The nearby comment already talks about "counts", so naming the parameter count makes the signature agree with that comment.

I'll rename the fields to mouseDownBtnMore and mouseHoverBtnMore, update every read and write in the getters and setters, and fix the doc comment. That is all purely textual. I'm renaming the fields rather than the properties because the properties are protected and their names are the accurate ones. Renaming them would spread to derived classes for no gain. The fields are private, so in principle only this class can touch them. Even so, I still need to search the file for any other direct uses of mouseDownBtnMenu or mouseHoverBtnMenu outside the properties, such as paint or mouse handlers. Anything missed would fail to compile, so the compiler catches it. Renaming num to count is local to the method. Callers pass it positionally, so they are probably unaffected, but named-argument call sites like "num:" would break and are worth a quick search.

There is no behaviour change to pin down. The invalidate-on-change logic and the range check that shows a digit only for counts 1 through 9 stay exactly as they are. A build, plus a quick visual check of the More button's hover and press states and of a badge with a single-digit count, is enough.